The posting-code validator interface exposes only its option flags. Callers holding it by interface cannot read the posting code or short code found by Validate, or supply its DAOs and code structure provider, without casting to the concrete class. Expose these on the interface.

The interface in the Validation namespace has AllowShortCodes, IsShortCode and AllowSuspended. Its own comment says Validate returns nothing, so the outcome has to come from the object's state or an exception. The looked-up data is part of that state but cannot be reached through the interface. The same holds for the DAOs the validator needs, so wiring and callers have to depend on the concrete type.

I will add PostingCodeData and ShortCodeData as read-only, because they are results of Validate and callers should not set them. I will add NominalCodeDAO, AccountCodeDAO, CostCentreDAO, NLShortCodeDAO and CodeStructureProvider as settable, so they can be injected. Passing the DAOs into Validate is the other option, but it would change its signature for every caller.

The implementing class must satisfy these members with Implements clauses. I still need to check whether it already has matching properties. I also need to check what the data properties hold before Validate runs, or when the code is a short code and not a direct posting code. Probably one of them stays Nothing in each case, and callers must handle that.

A test should use an interface-typed reference and check three things:
- after a posting code validates, PostingCodeData is populated;
- after a short code validates, ShortCodeData is populated;
- DAOs assigned through the interface are the ones the validator uses.